The test that a project opened while idle leaves the project tray usable checks the model's Projects.Enabled flag, which the tray binds inverted. This tests a detail of the binding, not what a user sees, and a second test elsewhere already checks the real tree. The wanted outcome is one test, in the aspects tests, that confirms the projects panel's tree is clickable when no code runs.

OpenProject_WhileIdle_ProjectTrayIsEnabled opens a project the way the window's Open Project command does. It then asserts that Codes.IsRunning is false and that Projects.Enabled is false. Its comment has to explain that the tray binds that flag inverted, so "enabled" is shown by a false value. That is backwards, and it depends on how the binding is wired. Meanwhile StatusMarkersAndTrayTests.ProjectsPanel_Tree_IsEnabledWhileIdle builds a MainProjects with the model's Projects as its DataContext and asserts that its single TreeGridView is Enabled. That is the outcome a user sees, so the two tests overlap.

I'll change the aspects test's last assertion to that UI check and delete the duplicate from the tray tests file, along with the usings it no longer needs. Here that means removing System, System.IO, System.Threading.Tasks and RhinoCodePlatform.PriviZa.Projects. I'll keep the IsRunning assertion so the "idle" precondition stays pinned. I'll also trim the comment so it no longer describes the inverted binding. The tree must still report Enabled true once the project has loaded.